When a customer is opened for editing, no invoice, quote, packing-slip or e-mail layout is selected by default. The second layout is also called Compact in code when it should be Detailed. New customers should start on Standard, and a chosen layout should still be there after saving and reopening.

Each of the six customer layout enums starts with None, so the zero value means None, Standard is 1 and Compact is 2. A layout field that is never set falls to None. If the internal lookups only hold Standard and the other layout, nothing matches and the selection is empty. The second member's name, Compact, is also out of step with the layout it should stand for, Detailed. I could keep None and add a matching lookup row, or give the members explicit numbers and set a default somewhere else. Dropping None is simpler. The zero default then becomes Standard and the members line up with lookup ids 0 and 1.

The shift in numbers needs care. A layout value already stored as an integer would change meaning, and any reference to None or Compact will stop compiling. Both still need a look across the project. The test's lookups move to ids 0 and 1, named Standard and Detailed. It should check that a new customer opens on Standard. It should also check that choosing Detailed for both the invoice layout and the statement e-mail layout survives a save and reopen.